The enum-backed editors (the repository combo box and the image combo box) call `dbHelper.EnumTable` without saying which `dbHelper` they mean. Now that more than one `dbHelper` is reachable, that name is probably ambiguous or points at the wrong helper. The editors must again get their items from the persistent-objects helper, with the same list contents as before.

For a field carrying a column attribute, `oRepositoryItemComboBox` and `oRepositoryItemImageComboBoxEdit` build a DataTable by calling `dbHelper.EnumTable(oColumnAttr.Type, rmItem, True, False, oColumnAttr.ResourcePrefix)`. They then walk `[Enum].GetValues` and look each value up with `Rows.Find`, each inside its own Try. The bare `dbHelper` name likely now matches helpers in both `NortaVan.Data.PersistentObjects` and `NortaVan.Data.Controler`. `EnumTable` belongs to the PersistentObjects one, so I name that helper in full at each call site. Reshuffling the Imports would not work, because other code in the editors probably still needs the Controler helper (for `ClassInfos`, `Filtering` and so on), and narrowing an import would just move the ambiguity elsewhere.

The arguments, the per-value Try and the skipping of rows that `Find` cannot match all stay the same, so behaviour should not change. The other editors and `oIndex` need the same qualification: `EnumTable`, `TableNames` and `xpCollection` go to PersistentObjects, while `ClassInfos`, `ModelTypesCollection` and `Filtering` go to Controler. A test should connect to a fresh SQLite database and check that an attributed enum field gets exactly one item per `EnumTable` row, in enum declaration order.